On the cashier page, recharging a member from the member detail popup opens the recharge dialog on top of the still-open detail popup. Cashiers get one dialog stacked over another. Recharge should replace the detail popup, and the recharged member should still land on the current order.

Today the detail dialog's Recharge awaits VipRechargeDialog itself, passing it the member, ModuleKeyCode.CARD_AMOUNT_CHANGE and an OnAcceptClick callback. If a recharged member comes back, the detail dialog closes with TransparentAction.Notify. The cashier handler catches Notify, calls SetMember with result.Data and returns. The stacking happens because the detail dialog owns the recharge step. I'll make the detail dialog close right away with TransparentAction.Accept and a public rechargeKey string as its data. The cashier handler will then open VipRechargeDialog itself, with the same parameters and its own member. Its OnAcceptClick callback calls SetMember with the returned member. This keeps one dialog on screen at a time and reuses SetMember, without bolting a new result channel onto the dialog framework.

The key check compares result.Data against rechargeKey, so any other Accept result still falls through to the memberPayNos handling. The Notify branch goes away. I need to confirm nothing else still closes this dialog with Notify, because such a result would now fall through too. I also need to confirm that the cashier's member field holds the member being shown. Tests should check four things. Recharge closes the detail popup before the recharge dialog opens. Accepting a recharge updates the order's member. Cancelling leaves the member unchanged. A non-recharge Accept still reaches the payment handling.